In the communication converters, the serial number converter is built with a bare 32 as its string size. The ID string converter reaches its size through an alias named GC, which easily reads as System.GC. Both sizes should come from the shared constants under their full names, so the firmware field sizes are defined in one place and read clearly.

Today SerialNumberConverter is a FirmwareStringPropertyConverter built with a literal 32. IdStringConverter uses GC.ModelVariantSize, where GC is a using alias for Mivotor.Chromeleon.DDK.IC.Common.CommonConstants. The literal means the serial number length is defined apart from the other firmware field sizes. The alias shadows the familiar System.GC name for anyone reading the file. The Common namespace is already imported, so I can refer to CommonConstants directly and drop the alias. I'll use CommonConstants.SerialNumberSize and CommonConstants.ModelVariantSize. This matches the wider cleanup of magic numbers, such as LengthBytes and s_DelimiterSize, in the other communication files.

The main risk is the value. SerialNumberSize has to be 32, or the serial number field will be truncated or padded differently and older packets will no longer parse. I need to confirm that the constant exists with that value, and if it doesn't, define it. I also need to check that nothing else in the file still uses the GC alias. A test should build the converter and check that a 32-character serial number round-trips unchanged, along with a model variant string at its limit.